Image cropping and padding let callers pick where the image sits, but the alignment names do not match what they do. "Left" keeps the start edge, "Bottom" centres the image, and every other value keeps the far edge. Callers have to guess, and a vertical name that really means "centred" causes wrong crops. The alignment should read as start, centre and end, and each should behave as its name says. Separately, callers need a way to draw an overlay image over a source image, save the result as a file, and get the file's path.

The crop and pad routines both turn `_align` into a divisor applied to the excess size. A divisor of 0 keeps the start edge, 2 splits the excess evenly so the image is centred, and 1 puts the whole excess on one side so the far edge is kept. The mapping today is `Alignment.Left` to 0, `Alignment.Bottom` to 2, and anything else to 1. The arithmetic is fine. The problem is only the naming: "Bottom" meaning centred is misleading, and the comment has to explain it away. I will switch both the crop divisor (`cropAt`) and the pad divisor (`moveAt`) to `Alignment.Start`, `Alignment.Center` and `Alignment.End`, and reword the comment to match. I am keeping the divisor scheme rather than replacing it with per-case offsets, because the existing ratio logic already depends on it.

This depends on the `Alignment` enum in BraraTor.UI.Enums gaining those members. Every other place that passes Left, Bottom or similar values needs a look, so each caller ends up with the intended start, centre or end behaviour.

For merging, I will add a static helper that wraps `ImageLibrary().MergeImages`. That call probably returns a stream. The helper copies it into a file in the overlay's folder, named after the overlay with "_merged" appended. The extension comes from the `png` flag (.png or .jpg), not from the overlay's own extension. Because `File.Create` is used, an existing merged file is overwritten.

Things to check:
- whether the returned stream is positioned at the start before `CopyTo`;
- what happens when the overlay path has no directory part, since `Path.GetDirectoryName` may then give nothing usable.

Tests should pin down the following:
- Start crops or pads with zero offset, Center with half the excess, and End with the whole excess.
- The merged file lands at the expected path with the expected extension and is not empty.